The generated .gaml file name always carries an empty database field, for example "WRK=PC1;DB=;PRJ=Proj A;SMP=Set 1.gaml", even when a database is known. That happens whether the run is driven by a parameters file or by the interactive login. Files exported from different databases can then look alike or collide. The name should include the actual database in use.

The file name builder formats "WRK={0};DB={1};PRJ={2};SMP={3}.gaml" from the machine name, `_databaseName`, `_projectName` and the sample set. Its own comment admits that `_databaseName` starts empty and that nothing in this class assigns it, so DB= is always blank. The database is known in two places, though. The parameters-file path reads `_parmsFile.Project` into `_projectName` and could read `_parmsFile.Database` in the same way. In the wizard, the login passes `logInForm.dataBaseTextBox.Text` to `_gamlConverter.Login`. So I assign `_databaseName` at both points, mirroring how `_projectName` is handled. That is simpler than asking the converter for the name afterwards. The ParmsFile class probably needs a `Database` property parsed from the file, and that still needs a look.

In the wizard, I set the field after `Login` is called, using the same text box value. I also update the comment so it no longer says the field is never set. It should say DB= stays empty only when no database was supplied. The existing sanitising step still strips separators, colons and spaces, so a database name containing those characters gets cleaned too. Tests should cover two things. A parameters file with a database yields a name whose DB= holds that value, after sanitising. A file without one still yields "DB=;".